The CORBA helper classes, ValueBoxDefHelper among them, copy a value into a throwaway local just to return it on the next line. This is noise throughout the namespace. The wish is for these methods to return their values directly, with behaviour and public signatures unchanged, so the helpers are easier to read and maintain.

In ValueBoxDefHelper, type() lazily builds typeCode_ through create_interface_tc. It then assigns the field to a local whose name carries an unclear numeric suffix, and returns that local. id() does the same thing with the repository ID string literal "IDL:omg.org/CORBA/ValueBoxDef:1.0". Neither local is read anywhere else, so each one is pure indirection. Returning typeCode_ and the literal directly gives the same result, because the field has already been set by the time of the return and the literal is a constant.

The sibling helpers carry the same pattern in type(), id(), read() and extract(), and the same edit applies there. In most read() methods I keep the actual result variable, since the loop or the stream call fills it, and drop only the extra copy; in ValueBaseHelper, read() returns the read_value call directly. Apart from that, I am not touching the lazy-initialisation check, write or the null-ORB path. No new test is needed beyond checking that id() still returns the exact repository ID and that type() returns the same cached instance on repeated calls.